The shared app-info class is being renamed from PleIQInfo to WelveLorInfo. The Children progress lookup still reads user type and connectivity through the old name, so it will stop compiling. It needs to use the new name and keep its current behaviour.

In Children.GetGeneralProgress, the code reads PleIQInfo.USER_TYPE_APP to pick the PARENT or SCHOOL branch. In the SCHOOL branch it reads PleIQInfo.haveInternet to decide whether to return proP directly or fall back on the proD/proP check. Since the class is becoming WelveLorInfo, every one of these static references has to move to the new name. I am only changing the identifier. The branch order, the case-insensitive key match and the null guards on progress and its items stay exactly as they are.

I could keep a forwarding alias named PleIQInfo, but that would leave two names for one thing. It is cleaner to rename at every call site, as the other touched classes do, for example UIWindowsAccess, AssetBundleChecker and REST_User. I still need to search the rest of the project for leftover PleIQInfo uses, including scene and prefab references if the class is a component. The best check is a clean compile. A quick test should confirm that parent and school progress values come back unchanged with the connection both on and off.